Test fixtures that log into the database leave process-wide login state behind. Teardown only blanks the connection string. The logged-in user and the connection manager's parameters carry over into later fixtures. Each fixture should leave the next exactly what it found, so results don't depend on run order.

Right now the teardown in this fixture and its siblings does `DB.conString = ""`. That does two things wrong. It forces a blank value rather than putting back whatever was there before. It also ignores the rest of what `DB.SetupConnection` and `DbConnectionManager.Current.Setup` change, namely `DB.kAngemeldeterBenutzer` and the manager's private `_parameters`. A fixture that runs after a real login then inherits a stale user id and stale parameters. A fixture that expected a non-empty string gets an empty one.

I'll add one small shared helper that captures the three values when it is constructed in SetUp and writes them back in TearDown. `_parameters` is non-public, so the helper reaches it by reflection. That is fragile if the field is renamed, but it is better than adding a reset API to production code for tests.

Every fixture that used to blank `conString` switches to the helper. So do fixtures that call `SetupConnection` inline; those take the snapshot just before that call and restore it in their finally block. Fixtures that never cleaned up at all also get the helper, since they probably touch login state too. This fixture's other restores, `DB.Verbindung`, the temp folder and the message window service, stay as they are.

A check worth having: run two fixtures in either order and confirm that `conString`, `kAngemeldeterBenutzer` and the manager's parameters match their values before the first one ran.